Moving from one post to another in the post view carries over state from the post before. The author's picture, the attachment list, the Post button and the subscriptions tab can all be left stale, and the way back to the original post is missing after opening a related post. Attachment names are also wrong or duplicated when a disk file id happens to match a store document id. The follower count includes users who only keep a settings row without following. Each post shown should display only its own state, and the count should be accurate.

DisplayPostDetails is called both on first load and every time the user jumps to a referenced or related post, so anything it only sets conditionally survives from the previous post. The picture is one such case. pctImage is assigned only when an IMAGE value exists, so a post whose author has no picture keeps the last one. I clear pctImage.Image before the IMAGE check. The attachment list has the same flaw. It is rebound only when the query returns rows, so a post without attachments keeps showing the previous post's files. I drop the row-count condition and keep only the null and table-count checks, so an empty result binds an empty list.

The subscription tab is worse. It is removed when the row's USER_NAME differs from oTools.UserName. That compares display names, not login names, and nothing ever adds the tab back. I remove xtpSubscribeReq unconditionally and add it back only when sPostCreatedBy equals oTools.LoginName. Comparing logins makes the ownership test exact. Removing and re-adding keeps the tab correct in both directions. One thing still needs a look: whether Add puts the tab at the end instead of its original position, which is probably acceptable.

btnPost is only ever switched off here, on ALLOW_COMMENTS = 0 or POST_STATUS = 0, so once it is disabled it stays disabled on the next post. I cannot simply set it to true first, because Load also disables it for some iOpensFrom screens. I reset it from iOpensFrom, enabled unless iOpensFrom is one of 0, 5, 8 or 9, and then let the ALLOW_COMMENTS check turn it off. Those four values have to match whatever the Load switch disables for, so I should confirm that against Load. Ideally this would be a shared helper rather than a duplicated list, but keeping it inline is the smaller change.

The attachment query is a UNION of two joins. One goes through FILE_INDEX directly and the other through DOC_INFO to FILE_INDEX, and neither branch filters on ATTACH_TYPE. A disk attachment whose FILE_ID equals some IDOC_ID also picks up the document's file name. A store document whose IDOC_ID equals a FILE_INDEX id also picks up that file's name. The result is extra rows and wrong names under the same SL_NO. The fix is to restrict the FILE_INDEX branch to ATTACH_TYPE=0 and the DOC_INFO branch to ATTACH_TYPE=1. The edit form loads attachments with the same unfiltered UNION, so it gets the same filter. Otherwise the edit screen shows and removes phantom rows.

The follower query takes every BLOG_USER_POST_SETTINGS row for the post, including rows where only FAVORITE is set. I add FOLLOW_POST=1 so only real followers count, and the UNION with BLOG_FOLLOWER_LIST is left as is. Last, moving through a related post (xtlOtherRelPost) does not show tslBacktoOriginalPost, while moving through a referenced post does. That leaves the user with no way back, so I make both paths show it.

Tests should cover each of these. A settings row with FOLLOW_POST=0 should leave "Followers: 0", and clicking follow should then give 1. Posts with one disk attachment and one store document whose ids collide should list exactly "1. notes.txt" and "2. other.txt". The edit form should show a single attachment node in the same situation. Moving between posts should check that the Post button, picture, attachments, subscriptions tab and the back link each reflect the new post.